The balance other cost for held bullion comes out far too small. The code divides other purchase cost by purchase quantity times held quantity, when it should take a share of that cost in proportion to the quantity still held. This also understates balance total cost.

Right now BalanceOtherCost is OtherPurcCost / (PurchaseQty * HeldQty). That divides by the held quantity instead of multiplying by it, so the more grams are held, the smaller the share of other cost. The intent is a pro-rata share: other cost per purchased gram times held grams. I'm dropping the parentheses so it evaluates left to right as OtherPurcCost / PurchaseQty * HeldQty. I'm not folding it into something like OtherPurcCost * HeldQty / PurchaseQty, because keeping the per-gram division first is clearer and matches the comment.

Zero quantities behave differently afterward. When PurchaseQty is zero, the double division still gives infinity or NaN instead of throwing. A zero HeldQty alone no longer causes a division by zero; it just gives zero. So I'm updating the comment to mention only the purchase-quantity case. The balance total cost rounding stays the same, but it moves with the corrected input. The existing tests need new expectations: 200.0 other cost and 50200.0 total for the first row. The NaN assertion for the second row should still hold.